After one mailbox has been removed, removing a second mailbox leaves the mailbox presentation in a bad state: the stored order and main mailbox cannot be reliably read back or saved again. Removing any number of mailboxes in turn should leave an order of only the remaining active mailboxes, with the main mailbox still readable and settable.

In the removal path, once the guard confirms the mailbox is not already removed, the catalog reads the mailbox profiles with includeRemoved: true and uses them in the presentation block that follows. On the first removal that list is harmless. On a second removal it also contains the mailbox removed earlier, so the rewritten presentation probably carries a removed id. Later reads and saves then likely reject it, because the remaining order no longer matches the active mailboxes. The fix is to read only the active profiles. The mailbox being removed is still active at that point, since its removal record is written afterwards, so it is in the list and can be dropped from the order. I still need to check that the presentation code strips it and clears the main mailbox when it was the main one.

In the same method, the stored database selection is switched off by reading it as a raw JSON object and setting Enabled and WithdrawalPending by name. The typed MailboxDatabaseSelection record is usable here, so I read it directly and write a copy with both fields false. That removes the string field names and the second shape of the data. The test should add a third mailbox and remove two in a row. It should then check that the order holds only the remaining mailbox, that the main mailbox is null, and that saving the presentation with that mailbox as main succeeds.